The save handler for check records has leftover clutter. The local that holds the result text is oddly named `result2`, though nothing else in the method seems to need the suffix. The hidden field's value also passes through a one-use temporary before being split. This is a tidy-up alongside similar ones on other pages: the code should read more plainly, and saving must behave exactly as before.

The save handler copies tb_result.Text into `result2` and puts it into both SQL strings: the insert, with the other values, and the update's `result=` assignment. The name suggests a second result, but I don't see a first one. I'll rename it to `result`. Before I do, I need to confirm that no other local or field called `result` is in scope in that method. A clash would either fail to compile or quietly bind to the wrong thing. Both SQL strings have to switch to the new name together, or one of them won't build.

I'll also drop `tbn` and split hd.Value on ';' directly. It is read once, so the behaviour doesn't change. I'm leaving the column handling and the rest of the SQL building alone, so this stays a pure tidy-up. For a check, I'd save a new record and then edit an existing one, each time with text in tb_result and several entries in hd. In both cases the result column should hold exactly the entered text, and the grow/brow values built from the split should match what they were before the change.